The QRPayCode request builder, like several sibling request classes, copies `this` into a local alias (`_request`) and then reads every field through that alias when building the JSON message. This adds noise for no benefit. Fields should be read directly, and the generated message must stay exactly the same.

Right now the JSON-building method assigns `this` to `_request` and reads `dicOrder`, `dic`, `dicSplitAccInfo` and `dicRequest` through it. Nothing reassigns the alias, so it adds nothing. It is a second name for the same object, and it makes a reader wonder whether a copy or a different instance is meant. The same pattern shows up under various alias names, including `_request` itself, in PaymentRequest, AlipayRequest, QuickPaymentRequest, UnifiedPaymentRequest, GuanteePaySendMQOrder, Deposit and EntrustBatchPaymentRequest, so I'm cleaning them all up together for consistency. The remaining files probably follow the same shape and still need a look.

I could just write `this.` everywhere, but plain field access matches how the rest of the members read, and no locals or parameters shadow these names inside the try block. The output has to be byte-identical. The concatenation order stays as it is: request fields, a comma, "Order", "OrderItems", the optional "SplitAccInfoItems" when the count is nonzero, then "}}". A test should compare the produced string against a fixed expectation, once with split entries and once without.